Several partial files of Analysis_Builder still carry commented-out copies of constants such as e_DBH, e_All_Live and e_Healthy, each noted as "kept out of the build." These dead declarations clutter the code. A reader should see plainly that Analysis_Builder.vb is the one place these constants are declared.

Analysis_Builder is a partial class spread over many files. In this file, e_DBH, e_All_Live and e_Healthy appear only as commented-out Const lines, with a note that they repeat the values in Analysis_Builder.vb and are kept out of the build. They have no effect on compilation. Their only cost is noise, and a later reader might uncomment them, which would almost certainly cause duplicate-declaration errors across the partial class. I'll delete the dead lines and leave a one-line pointer saying the constants live in Analysis_Builder.vb only. That keeps the reason for their absence visible.

The documentation block above them says status checks compare full labels as exact strings. I'll leave it in place, since it still describes how those constants are used. The same cleanup applies to the sibling partials that carry e_DBH, e_Dominant and the status lists. Behaviour doesn't change, so the check is that the project still builds and that every reference to these names resolves to the Analysis_Builder.vb declarations.